The two commands that place the slide-control labels and write the transient Slide input file work, but the code is hard to read and maintain. Local variables use cryptic or romanised abbreviations such as shengs, xtz, ljbc, durd, tz, n1, n2 and m2. Some types are written with full namespace paths, and some values pass through pointless aliases. The comments that explain the file format refer to these opaque names. I want the code readable with self-describing names. The labels, the defaults, the parsing rules and the written .sli file must stay exactly as they are.

Right now slide_control reads a point into insert and high, creates the "slide_control" layer into tz, writes four key=value texts and then resets the current layer through layer1. The ws command gets a selection into Pstext and splits each matching label into xtz. It keeps the duration in durd and the design water level in shengs. It builds stage times, then copies steps into n for no clear reason. It sizes the material table with n1 and reads the material file header into temp/temp1 and n2/m2, with each data line in stemp/stemp1. The boundary table is ljbc with size n6. The output path is built from a constant retostring concatenated into aimstring and opened as fileS1. None of these names says what the value is, and a reader needs the comments to decode them.

The problem is purely naming. The comments already carry the meaning, for example "design water level" for shengs and "boundary points" for n6. So the fix is to move that meaning into the identifiers: x and y for the picked point, layerId, psr, fields, duration, designLevel, layerCount, header and headerFields, fileLayerCount and fileColumnCount, line and lineFields, boundaryPoints and boundary, path and stream. I drop n and use steps directly, since n is only a copy and it read as if it could differ. I also fold retostring into the literal path, because it is never varied. The resulting string is still C:\CYDAREL\transient11+111.sli.

I could go further and pull the material reader or the boundary table into helper methods, or turn layerCount into a class constant. That would change structure and invite behaviour drift in a method whose output a downstream tool consumes line by line. I want a change that can be checked by reading, so I keep every statement in place and only rename. For the same reason I shorten Autodesk.AutoCAD.DatabaseServices.Database and HostApplicationServices and System.IO.StreamWriter only where those namespaces are clearly already imported. ObjectId, LayerTableRecord and StreamWriter are already used unqualified in the file, so those imports exist.

The comments need updating along with the names. Several of them mention n, n1, n2, m2, n6 and stemp1 by name, including the ones about bounds on mat, the "nummaterials: 20" line, the stage blocks, the num field of the user-defined boundary and the steps-1 transient water table entries. The #region title that names n1 also needs the new name. If the comments go stale, they become more confusing than the old names were.

The edge cases are about keeping behaviour identical. The defaults must stay 30, 20, 20, 30 and 40. The Split on ',' and '=' with exact, case-sensitive key matching must stay. The last-wins handling of repeated keys and of multiple water-level texts must stay. Steps 0 must still give an empty stage array, and the file-reading loops must keep their current bounds over fileLayerCount and fileColumnCount. The numeric formatting through ToString is untouched. The writer must still be closed before the stream. I also check that no new name collides with something already in scope in ws, such as path or stream against any existing local or field. That probably needs a quick compile to confirm.

For testing, the strongest check is that ws produces a byte-identical .sli file before and after the rename. I want to run it with no selection, with a full set of labels plus a water-level text, and with the existing material file. The only allowed difference is the Stage_date lines, which depend on the current date. For slide_control, the four texts should land at the picked point and 5, 10 and 15 units below it with height 3 on the "slide_control" layer, and the current layer should end on "0".